Looking up a player whose username contains a space does not work correctly. Typing such a name into User search and pressing Enter, or opening that player's profile, probably hits the wrong API address, so the profile fails to load. Names with spaces are common, so both plain names typed by the user and names that reach the profile loader already URL-encoded should resolve to the same player. The test fixtures should use names with spaces so this stays covered.

LoadProfileAsync builds its key with Uri.EscapeDataString(idOrName) and puts it into either /user/{key} or /user/{key}?key=username, depending on whether idOrName parses as an int. That works for a plain name typed into the search box. If the name reaches this method already percent-encoded, though, escaping it again turns "%20" into "%2520", and the server looks up a name that does not exist. I think the encoded form probably comes from a route or link path, but I still need to confirm where.

I want the method to accept both forms. My plan is to unescape first and then escape: Uri.EscapeDataString(Uri.UnescapeDataString(idOrName)). A raw "Player 03" and an encoded "Player%2003" then produce the same key. I could instead chase every caller and pass only raw or only encoded names, but that spreads the fix around and is easy to break later. Normalising in one place is simpler. Numeric ids are unaffected, because int.TryParse still runs on the original idOrName. One edge case: a literal username containing '%' followed by two hex digits would be decoded by mistake. I accept that risk for now.

For coverage, I'll change the TestData fixture so generated players are named "Player {id:00}" with a space. That means every leaderboard and friends assertion has to expect "Player 03" and "Player 24". The user-search test should then search for "Player 03" rather than "Bob" and check that the value after "GLOBAL" is "#3". That pins down that a spaced name resolves to the right profile end to end.